When the network is down, several identity screens fail silently and stay stuck. This covers signing in (the callback's token exchange), checking the phone number, registering, and changing a PIN. The exception is reported to crash tracking, but the screen stays busy and the user is told nothing. Each of these flows should stop being busy and show "Please check your internet connection." so the user can retry.

In each of these view models, the async command wraps its server call in a try. IsBusy = false (and IsValid, where there is one) is set only at the end of the try body. When the HTTP call throws, control jumps to a catch that only calls Crashes.TrackError, so the reset is skipped. The spinner then stays on and the user gets no message. The phone-check method returns the IsValid property, not a local, so after a failure it returns whatever was left from the previous run. I could restructure each method around a finally block. But the early-return paths deliberately leave IsBusy alone, and a finally would change that. So I'll do the reset in the catch instead: set IsBusy = false, set IsValid = false where the model has it, and await DialogService.ShowAlertAsync with the connection message. I'll also rewrite the comments that currently describe the stuck state.

The tests should pin this down end to end. In this file, I cut the network after entering the phone number, enter the PIN, and drive LoggingInViewModel.NavigateCommand on the main looper with a callback URL carrying a code. Then I assert it isn't busy. After that I go back twice to the login screen, tap Next again, and assert LoginViewModel isn't busy. Exactly two connection dialogs should appear after the recorded count. Register and Change PIN get matching single-dialog tests elsewhere.